In the WebDAV server project wizard, picking the "Listener" template (or "CalDav.Listener") does not produce a listener project. The wizard treats it as IIS hosting, so the user gets a web-hosted project where they asked for a self-hosted HttpListener console application. The "Listener" and "CalDav.Listener" choices should select listener hosting, show the listener configuration step, and generate a project that builds as an executable.

The wizard's Execute turns the first custom parameter into a HostingEnvironment. Today "Listener" and "CalDav.Listener" map to HostingEnvironment.IIS. "NetCore" maps to NetCore, and everything else also maps to IIS. So the listener branch yields the same value as the fallback, and the listener templates never reach listener hosting. The comment above the mapping is wrong too: it says Web and WebSite where the code uses IIS. The fix is to return HostingEnvironment.Listener for those two values and to correct the comment so it reads Listener, NetCore and IIS. The calDavOnly flag and the VB language switch do not change. I am keeping the nested conditional rather than restructuring it, because only one value is wrong.

The test should pin the whole path, not just the enum value. It builds a NewProjectGenerator the way Execute would for "Listener" once a licence is available, opens the WebDAV server form and asserts that the current step is StepListenerControl. Under Mono that step's load fails on WMI and shows a message box, so the test needs a timer that closes any open form that isn't the WizardForm. After closing the form, the test sets NTFS storage and a repository path, generates the project, and checks that the csproj's OutputType is "Exe". That confirms a console listener project rather than a web one.